GetEncryptedClaimedConsumerID can hang forever. If processing one session id keeps throwing InvalidOperationException, the scan restarts from the first id again and again. The method should always finish and still check the remaining sessions, while keeping the retry for sessions that change mid-scan.

Right now the method gets the ids from GetAllSessionIDs and runs the scan inside a while (restart) loop. Whenever the catch for System.InvalidOperationException fires, it sets restart and breaks, so the next pass starts again from the first id. That retry exists because .NET collections throw this exception when they change during a foreach. But the catch sits inside the per-id body, so anything in that try that throws it for a particular id also triggers a restart. If an id throws it every time, the loop never ends.

I'll record each id that triggers a restart in a HashSet. A restart happens only when Add succeeds, meaning it is the first failure for that id. On a later failure the catch falls through, and the scan probably moves on to the next id instead of retrying from the start.

I prefer this to a global retry counter. A counter would either give up too early when several different ids each hit one real collection change, or still allow many wasted passes. Tracking per id bounds the number of restarts by the number of distinct ids. It also keeps one full retry for every id.

Tests should pin down two cases. An id that always throws must not hang the call, and the scan should continue past it. An id that throws once and then succeeds should still be processed on the restarted pass.